Invoice lines on a standard or accounting sales invoice whose provenance is a credit note or a return should show positive amounts, because the amount getters take the absolute value for those documents. Yet the figures built while the line is valued (the base totals and the tax slots) probably still come out with the original negative sign. This leaves one printed line partly positive and partly negative. For these documents, every amount that valuation produces should follow the same sign rule as the amount getters.

In the DocLigneValorisation constructor, _TotalTaxesBaseMontant and _TotalTaxesBaseMontantDev are reset to 0. If _IDocLigneValorisation is set, the block after that fills the totals and the tax slots. Only at the very end, after that block, does the constructor check the document. When IBODocumentVenteLigne is set and its DocumentVente has a DO_Type of DocumentTypeVenteFacture or DocumentTypeVenteFactureCpta, and a DO_Provenance of DocProvenanceAvoir or DocProvenanceRetour, it sets _InverserMontant. So for the whole valuation block the flag is still False. Any getter or helper that the block calls, and that checks the flag to apply Math.Abs, falls back to the raw signed value. I still need to confirm exactly which reads in that block depend on the flag. That is probably the cause.

The smallest fix is to decide the flag before any valuation work. The check reads only the document, not the valuation, so it can move to right after the totals are reset. I'd rather do that than repeat the Math.Abs logic inside the valuation block, because then the getters stay the one place that applies the sign rule. The condition itself, and the choice of Abs over negation (already positive values stay positive), stay as they are. When _IDocLigneValorisation is Nothing, the totals stay 0 and the earlier flag changes nothing.

A test should build a line on a DocumentTypeVenteFacture with DocProvenanceAvoir, using negative valuation amounts. It should check that the totals and the tax-slot lookups come back positive. It should also check that an invoice with another provenance keeps its sign, and that a missing valuation still returns 0 or "".